Each time a tutorial highlight runs, the highlighted button's sprites, textures and labels are left drawn higher than before. Finishing a tutorial only takes back part of the depth added when highlighting. For one hint, the one that points at the career menu's Next button, none of it is taken back. Over repeated tutorials these buttons climb above other UI and overlap wrongly. After a tutorial ends, every highlighted button should be back at exactly its original depth.

Right now sethighLight2Button raises the depth of the button's UISprite, UITexture and UILabel children by 70. setBtNormal, which the exit path calls on currentBt, lowers them by only 16. So every finished tutorial leaves the button 54 levels higher. The career Next-button hint has a second problem. It builds a local NextButton and highlights that, but never stores it in currentBt. On exit, setBtNormal works on whatever currentBt holds, probably null or some earlier button, and the Next button's raise is never undone at all.

The fix is to make the two amounts match and to route the Next-button hint through currentBt like the other hints. I'm choosing to have setBtNormal subtract 70 rather than change the raise. The raise presumably was tuned to lift the button above the tutorial background, and the restore just has to mirror it. A shared constant would be tidier, but matching the literal is enough here. I still need to check whether other highlight paths in this class use a different raise amount, or call sethighLight2Button without setting currentBt. I also need to check whether setBtNormal can run twice for one highlight, because a double restore would now undershoot by 70. A test should record a label's depth, such as btAddSpeed's label, before the throttle hint. After tapping through, it should assert the depth is unchanged.